Two delete operations in the client's common request helpers, DeleteFile and the one after it, ignore what the server sends back. After reading the response body they always return a fixed 404 result, so callers cannot tell a successful delete from a rejected one and never see the error details. Both should report success with the parsed payload when the API status is 200, and otherwise return the server's error and report it, the same way the other request methods in this class already do.

Right now both methods read the response body into res and then discard it, returning (404, 404) no matter what. DeleteFile is declared to return (int ApiStatus, object ResultsApi), and the second method uses the same shape, so a literal 404 in the object slot gives callers nothing to use. Later in the same class, the other handlers parse res with JObject, check the value under Constants.ApiStatus against "200", and deserialize either a success type or ErrorObject. The fix is to give both delete methods that same structure. DeleteFile deserializes into MessageObject. The media/video delete deserializes into DeleteMediaVideoObject.Status. On failure each one deserializes ErrorObject, reports it, and returns (400, errors).

For reporting, I'm using Methods.DisplayReportResultTrack with formContent and res. I'm also switching the one existing DisplayReportResult call in this file to DisplayReportResultTrack so every error path reports the same way. I still need to confirm that this method exists in Core and has that signature. Other files are now declaring RequestsAsync.Common too, so the nested class has to become partial. Those files have already moved to `using static DeepSoundClient.InitializeDeepSound`, so the old `using InitializeDeepSound` and the Classes.Local import should be replaced here to match. I should also check that MessageObject and DeleteMediaVideoObject resolve from the namespaces that are still imported.

Edge cases: if the body isn't JSON, JObject.Parse throws. That probably ends up in the surrounding catch, which I should check. A missing ApiStatus key gives null through the ?. operator and falls into the error branch. Tests should cover two cases for each method: a 200 body returns status 200 with the typed object, a non-200 body returns 400 with an ErrorObject, and in neither case does the method return 404 anymore.